The note-editing pages are full of throwaway locals and redundant comparisons, such as a temporary date string, `== true` on a boolean, and a regex pattern stored in a variable used once. This makes small methods harder to read than they need to be. Tidy them up without changing any visible behaviour: the date format, the default title and the numeric-keyboard hint must stay the same.

In this page the date setter builds a local `data` from `DateTime.Now.ToString("dd/MM/yyyy  -  HH:mm")` and then assigns it to `TxtData.Text`. `VerificarTxt` compares `string.IsNullOrEmpty(AdicionarTitulo.Text)` against `true`. The keyboard hint pulls the first character into `txt` and the pattern into `str` before calling `Regex.IsMatch`. None of these temporaries is reused, so I am inlining each one. I am not touching the format strings, the "SEM TÍTULO" default or the hint text. Inlining keeps `Substring(0, 1)` inside the try, so on an empty editor it still throws and the existing catch still clears the hint. That ordering has to be preserved. I am leaving it as is rather than adding a length check, because a check would change the control flow, and this pass is about readability only.

The sibling pages carry the same pattern: single-use toast strings, a date local, and `"Versão: " + $"{AppInfo.Version}"`. I am collapsing those in the same pass so the pages read alike. There is no behavioural change to pin down. A quick run should confirm that the date text, the empty-title default and the digit hint are identical to before, and that clearing the editor still blanks the hint.